In the export options form, the trading partner ICO box shows the term of delivery value, and the term of delivery box shows the ICO. Edits made there are written back to the wrong header fields, so exported documents carry swapped data. Also, the save dialog should open in the folder configured in the export settings, not a default location.

Each header control is tied to a column of the header row through BindHeader, using a numeric ResourceStrings id to look up the column name. textBox_TradingPartnerICO uses -1218460740 and textBox_TermOfDelivery uses -1218460823. That pairing is backwards, and it explains why each box shows the other's value and writes to the other's column. The fix is to swap the two ids. I could instead swap the controls in the layout, but that would leave the labels wrong and hide the fault. The other bindings look right and stay as they are.

The save handler currently sets only FileName from exporter.BuildFileName(). I'll set InitialDirectory from the value in exporter.GetSettingsRow() under resource id -1218461075, which is probably the configured export folder. If the value is DBNull, ToString() gives an empty string, and the dialog then falls back to its default location. I still need to check that the column always exists in the settings row, because a missing column would throw. A test should confirm that the ICO and term of delivery boxes read and write their own columns, and that the dialog opens in the stored folder.